The GUI editor's sprite-resizing logic still relies on the old text-dimension enum from the image text material. Width and height auto-sizing now belong to the text renderer, which defines its own width and height modes. The editor should follow that model, so that a material set to auto-resize on either axis still resizes the preview sprite to its texture.

In OnMaterialUpdated, the editor checks whether FocusedMaterial.WidthMode or HeightMode equals ImageTextMaterial.TextDimensionMode.text. If either does, it takes the material's texture as a Texture2D and sets _sprite.Size by converting the texture's width and height through CameraAndScreenDimensions.TextureToScene. The shared TextDimensionMode is being replaced with separate TextRenderer.EnumWidthMode and EnumHeightMode enums. Once that happens, the current comparison either fails to compile or compares against the wrong type.

The meaning of "text-driven size" now maps to AutoResize on each axis, so I compare WidthMode to EnumWidthMode.AutoResize and HeightMode to EnumHeightMode.AutoResize, keeping the OR and the resize body unchanged. I still need to check that the material's WidthMode and HeightMode properties are typed to the new enums. I also need to check every other consumer of TextDimensionMode. A test should confirm that auto-resize on only width, or only height, still sizes the sprite from the texture, and that non-auto modes leave the sprite size alone.